In DisableCrossPromo.Start, the local that holds the parent StartMenuButtonHandler is called componentInParent, which says nothing about what it is. Give it a name that reads as the start menu. Nothing about behaviour should change: the promo is still disabled when all three cross-promo URLs are empty.

Start fetches the StartMenuButtonHandler with GetComponentInParent. It checks medievalCrossPromoUrl, playgroundCrossPromoUrl and stuntsCrossPromoUrl with string.IsNullOrEmpty, and calls Disable only when all three are empty. The local is named componentInParent, which describes how it was found rather than what it holds, and the long condition repeats that name three times. I'm renaming it to startMenu. This is the same kind of tidy-up as renaming the generic locals in the localizer and iCloud restart loops. The logic, the call and the condition stay exactly the same.

I'm also keeping the existing comment: a StartMenuButtonHandler must sit above this object in the hierarchy. There is still no null check, so without a parent handler the method would still throw on the first URL access. This change doesn't alter that. A test only needs to show that Disable still runs when all three URLs are empty and doesn't run when any one of them is set.